The stage 3 crate test checks that two coins (10001) appear where the crate stood, but it only looks at the x coordinate, and loosely, within 2 units of -5. A coin anywhere along that strip counts, at any depth and even well off the crate's spot, so the test can pass when the coins land in the wrong place. The crate stands at (-5, 0, 2). The test should confirm that the coins appear close to that point in both x and z, and that none are there before the crate breaks.

Today the Characters helper scans each [Scene] screen for indented lines like "  name (x, …" and keeps only the name and the first number. The crate test then asserts that no 10001 is listed on the second screen, and that exactly two 10001 entries on the third screen have x within 2 of -5. That is a wide band on one axis only. The comment says the crate is at (-5, 0, 2), yet z is never read. So a coin that spawned elsewhere along z would still satisfy the check.

I'll widen the helper to return (name, x, z). The regex has to match the whole triple: x, then y, which I skip, then z, then the closing parenthesis. Each number is written as -?[\d.]+, and x and z are parsed with the invariant culture, as now. Requiring the closing parenthesis also makes the match stricter. A line that doesn't carry exactly three coordinates won't count as a character, and that seems right for scene entries. I should check that the other callers of Characters in this file still compile and behave the same with the extra tuple field. Callers that only use name and x are unaffected by an additional element.

In the test, I'll put both screens through one small counter. It counts coins named 10001 within 0.5 of x = -5 and within 0.5 of z = 2. Then I assert 0 for the screen after the first volley and 2 for the screen after skill 2. Using the same predicate for the "none yet" check is better than the current DoesNotContain on the name alone. The two assertions then measure the same thing, so the zero case and the two case stay symmetric.

The tolerance of 0.5 assumes the coins spawn essentially at the crate's position and don't scatter far. If they do scatter or bounce, the band would need loosening. The updated comment says the coins "rise there", so I expect only y to change much, and y is deliberately ignored. The test should pin down the zero count before the crate breaks and exactly two coins at its (x, z) afterwards.